The settings tests reach the editors by shortcuts a player never uses: they click a row straight on the settings page, call the popup-opening utilities directly, load the driving range scene by name, and feed the course test a private catalogue. The settings page now opens sub-pages (club distances, environment, configurations), and the in-game popup opens from the remote's menu key. So the tests no longer prove that a player can reach or change any setting. They should follow the player's real path, check which rows each page lists, catch untranslated labels, and confirm that profile settings reach the server.

Right now `Edit(main, key)` presses `_settingsButton`, looks up the `IVSettingOption` row for the key on the page, clicks it and takes the single `IVSettingPopup_ver2`. That assumes every row sits directly on the settings page, and `IVSettingPanel` now exposes `_clubDistanceButton`, `_environmentButton` and `_configurationsButton` instead. Several tests also skip the UI entirely. The course-list test calls `IVUtil.ShowSettingPopup(Key.CourseList1)` after setting `_courselistNum1/2` and registering its own `AddressableContent` catalogue. The in-game test loads "Intro" and "DrivingRange" with `Scenes.Load` and calls `IVUtil.ShowSettingInGamePopup`. The weather test changes `Speed_unit` through `IVUtil.SetGameSetting`. The localization test builds a loose `IVLocalizedText` with a made-up `Test.Score` key. Together these prove the code paths run, but not that a player can get to them.

I'll split navigation into two steps. The first opens the settings tab, presses one sub-page button and returns the `IVEditSettingPopup`. The second clicks a row inside whatever popup is open and returns the editor. Because the second step no longer assumes the settings page, it also works for the in-game popup and the game panel's course rows. I considered keeping `ShowSettingPopup` as a fast path, but that is exactly what hides a broken button or a row missing from a sub-page. A new test walks all three sub-pages. It asserts each one's ordered keys, checks that the back button closes the popup, and checks that no `TMP_Text` reads "No Key", which is the visible sign of a missing localization entry. It then changes the speed unit through the configurations editor and expects the weather panel's mph text. That check moves out of the weather test, which keeps only the wind roll.

The sign-in and remote helpers move into a shared player-actions helper, since several test classes need the same account creation, sign-in, tutorial skip and pairing, and remote presses. I still need to write or check that helper. The local `SignIn` and `Remote` go away along with `using StandIn`, and `SceneManager` comes in for the scene checks.

The profile tests need to follow the product. Club distances should reach the server, so after the Select press I'll wait on the user's stored settings containing the new `distance_by_club` value. Emoji editing now lives on the account page behind `_editEmojiButton`. That field is private, so the test reaches it reflectively, and it asserts `Me.Instance.Emoji` and the server's stored emoji rather than a settings-page row that no longer exists. The course test opens the game panel from home, selects a course and expects the shipped catalogue's "0_0_1" with OUT/IN halves. This replaces the injected CSV and depends on that data staying as it is.

The in-game test goes through the real path: home, driving ranges, graphic mode, then waiting for the scene. The loading screen stays until the sensor answers its charge request, so I inject that sensor message and wait for the loading scene to unload. Pressing the remote's Menu key should open the popup titled "Driving range" with rows Handed, Camera, Floor and BallType and no "No Key" text. Choosing the second Handed option should store 1 and show "Left-handed" on the row. The existing GameMenu values {1, 0} and the quit-to-main confirmation stay as they are.

Localization is checked on a real label. The served table renames the settings title to "Preferences", and the test expects it in `main._title`, first from the download and again from the cache after a restart. The language test also asserts that the Language row reads "言語" after switching to Japanese. The app-version assertion pins the literal "1.1.0" instead of `Application.version`, so a wrong version string in the build shows up as a failure.